Copying one settlement (baixa) object from another fails when the source has a financial entry (lanc_fin) but the target does not have one yet. The copy should work in that case and give the target its own entry holding the source's values. It matters because callers often copy into freshly created objects.

The assign routine copies ValorBaixa, PercDescOrig, ValorDescOrig and then, when Origem.lanc_fin is non-null, calls lanc_fin.Assign on the target's own lanc_fin. The comment states the precondition: the target's entry must already exist. When it doesn't, which is probably the usual case for a freshly built baixa, this dereferences null. Sharing the reference (lanc_fin = Origem.lanc_fin) would avoid the crash but link the two objects, so edits to one would leak into the other. That breaks the value-copy intent of Assign.

So I'll create a new bsLANC_FIN first when the source has one and the target doesn't. I'll build it from the source entry's db and sa, so it uses the same connection context, and then let Assign copy the values. A target that already has an entry keeps its instance. A null source entry still nulls the target's, as before. I'll update the comment to match. A test should copy from a source with an entry into a target without one and check three things: no exception, equal values, and distinct instances. It should also check that a null source entry still clears the target.